Tests hang or give the wrong result when the program opens a selection form: a modal window that offers a choice through buttons rather than a plain OK/Yes box or a text input. The dialog answerer can only return a result or fill in a text box, so a test cannot choose one option by name. Tests need to say which button to press, and the text of that form should be recorded like that of any other box.

Right now T_Tick walks Application.OpenForms and, for every modal form, reads the message from the msgbox_text field (or from the form's Text if that field is missing). It then takes the next item from ANSWERS and writes it into any TextBox when that item is a String. A selection form has no text box to fill. A string answer such as the caption of one option does nothing useful there, so the form probably gets the default OK/Yes handling, or never gets the choice the test meant. I want a string answer that exactly matches the Text of one of the form's Buttons to click that button with PerformClick. The form's Text goes into TEXTS, and then the loop moves to the next form. Any string that matches no button still falls through to the text box path, so tests that feed input text keep working. Matching by caption follows how the ANSWERS queue already works and means the test does not need to know anything about the form's type.

There is one edge case to handle. A form can still be modal while it is hidden, for example after it has been closed. On a later tick the code would dequeue an answer for it and lose that answer, so forms that are not Visible must be skipped too. Only buttons placed directly on the form are found, because the code looks at F.Controls and not at nested containers. A test should queue a button caption, open a selection form, and check three things: that button's action runs, the form's title appears in TEXTS, and the next queued answer still goes to the box that follows.